Code that reads the ID of dictionary values, users, countries and shipment lists has to cast each object to a base type such as WartoscSlownikaNazwa first. This is noisy and can throw at runtime. ID should be readable straight off the object, with the same values saved and loaded.

In the dictionary history code, the update command fills the ID parameter through ((WartoscSlownikaNazwa)wartosc).ID. The save loop does the same cast on each WartoscSlownika to choose between insert (ID of 0) and update. The cast exists because the ID that matters is the one declared on WartoscSlownikaNazwa. The same pattern appears with DaneUzytkownika, KrajSkrocony and DaneNadania across the model. The model classes probably change so that ID on the derived type resolves to that same property. Once it does, the casts are redundant, and I remove them everywhere instead of adding a helper that hides the cast.

The key risk is that WartoscSlownika must not keep a separate ID that hides the base one. If it did, dropping the cast would silently read a different value, and every record would be sent to insert. There is no such side effect: every WartoscSlownika is already a WartoscSlownikaNazwa, so the cast could not throw InvalidCastException. The comment saying "The cast reads ID…" becomes stale and should be reworded. Tests should check that a value with ID 0 produces the add command, that any other ID produces the update command, and that the update's ID parameter equals the value's ID.